Searching a production order in the components grid fails or fills the rows wrongly. The lookup returns, for each pending line, the product name, process, ident, product code, planned quantity and the quantity still required. The loop that fills the grid, however, reads positions the result does not have and treats the product code as a number. Each line should appear once with those values, marked as not yet moved, and ask for what it still requires. Repeated searches must replace the rows rather than add to them, so users can move components against the order.

Right now the fill loop after the order lookup assumes a wider result than the query returns. The query selects six columns: Cnombreproducto, nombre, ident, ccodigoproducto, cantidad, and cantidad-ent_prod as requerido. The loop reads positions 6, 7 and 8, which do not exist. It also compares position 3 with position 4 as Doubles, and position 3 is the product code. It then branches on position 7 being 0, which probably stood for the line's state, to choose between a cross row and a tick row with a different column order. For this query the loop either throws or places values in the wrong cells.

The state check is no longer needed. The query already filters on Estado=0, so every line that comes back is unmoved. I will keep one form of row: name, process, ident, the blank image, code, "0", cantidad, requerido, the formatted requested quantity, and the cross. I will read the quantity by the column name "requerido" rather than by position, so a later change to the select list cannot silently shift it. I could rebuild the old equality test against the right columns. That would mean guessing what the removed fields were for, and the query already gives the still-required amount directly, so it is not worth it.

Other code has to agree with this layout. The movement code reads the grid back, and it now reads by named columns: DataGridViewTextBoxColumn36 for the ident, cSelec for the process name, and cSolic for the quantity. It used to read fixed indexes such as 0, 10, 11, 12 and 14. The positions I fill need to line up with those columns in the designer, which I still need to confirm. The dtConsulta assignment I see sits inside an If, so any other branch that assigns dtConsulta probably must also return a requerido column in the same order. That needs a look. A null requerido would make CDbl fail, although cantidad-ent_prod should only be null if either field is.

A test should search an order that has pending components. It should check that the row count equals the lookup's rows, and that the requested cell shows cantidad minus ent_prod with iDecimalesUnidades decimals. It should check that every row carries the cross and "0", and that the ident reaches the column the movement code reads. Searching the same order twice must leave the same rows, not double them.